In the main form, the file pickers behind Encrypt, Decrypt and Secure Delete use filter patterns with parentheses around the wildcards. As a result they do not match the intended files, so users cannot browse to the files they want. Each picker should match all files, or the .fbm files for Decrypt, so those menu commands work as intended.

Right now mnuEncrypt_Click and mnuDelete_Click set openFileDialog.Filter to "All files|(*.*)", and mnuDecrypt_Click sets it to "FileBarricader™ 2006 Mobile files|(*.fbm)". In a Filter string, the part after the pipe is the pattern itself, and the parentheses are taken literally. So the dialog probably looks for names that begin with "(" and end with ")", and the ordinary files the user wants are left out. The parentheses belong in the display text, if anywhere, not in the pattern. The fix is to make the patterns plain *.* and *.fbm. I'll leave the display labels alone, since they are cosmetic.

Tests should drive each menu item through the real dialog and pick a file: a plain .txt for Encrypt and Delete, and an .fbm for Decrypt. They should then assert the outcome. For Encrypt, txtFile should hold the path, the .fbm should be written, and the original should be gone once the delete prompt is answered Yes. For Decrypt, the original bytes should come back with the right password, and a wrong password should be refused. For Delete, the file should be removed.